The depth accessors on converted elements and the method that appends to an element's child collection have meaningless names (na, EpR9Am1Hy, k5yNtQa03). Every place that places a frame, builds button records or registers a depth entry reads as noise, so it is hard to see what the code does or check that depths are assigned correctly. I want these three members to have names that say what they do, with every caller across the project updated to match. Behaviour must not change: the same depths, depth entries, button records and child order as today.

In this file the button-building code creates each ButtonRecord with na() as its depth. That covers the hotspot record shown in all four states, the separate normal, over and down records, and the fallback record for the plain shape. The depth-assignment method checks whether na() is 0 and, if so, calls EpR9Am1Hy with a fresh id from NextIdFor. The id comes from the Hotspot, Button or Picture category, depending on objectKind. It then adds a DepthEntry of na() and the character id. Later, in each branch that finishes setting up the element, the code calls maker.GetChildren().k5yNtQa03(this). The comments around this code already talk about depth and adding children, so na reads the depth, EpR9Am1Hy sets it, and k5yNtQa03 appends to the children.

The problem is readability, not logic. Someone who reads "if (na() == 0)" has to already know that 0 means "depth not yet assigned". The SwfDisplay comment even has to spell out "while na() is still 0". I want the code to say GetDepth, SetDepth and Add, so the intent is visible where the calls are made.

I could add well-named wrapper methods and leave the old ones in place, or just add comments. Wrappers would leave two names for the same thing, and callers would drift between them. Comments go stale, and they do nothing at the many call sites in other namespaces. Renaming the members themselves and updating every caller gives one name per operation. Add also matches what anyone expects from a collection.

This has to be a pure rename. I must not reorder or remove any calls, even the ones that look redundant. In the mask code, SetDepth is called with a NextIdFor(IdCategory.Mask) value and then immediately overridden by baseDepth minus index minus 1. The fade and white-fade code sets the slide index as depth twice. The mask code also adds a frame to the children even when the clone came back null. All of these stay exactly as they are. Changing them would be a behaviour change, and that is outside this task. The NextIdFor call in the mask code still draws an id from that category before it is overwritten, so removing it could shift later ids.

Beyond this file, every caller has to change together, or the build breaks. That includes MaskEffects, PptShapes and Trees clone code, SwfDisplay's Initialize and clone, and FadeTransitions2, WhiteFade and HoldTransitions2. Other namespaces probably also call these members. I also need to rename the declarations: the depth accessors on the element base class and the add method on the child-collection type. I still need to look at whether anything overrides them or refers to them by name as a string, for example through reflection. I also want to update the SwfDisplay comment that mentions na() so it doesn't point at a name that no longer exists.

The main check is that the whole project compiles with no leftover references to the old names. After that, a test should convert a slide that has a hotspot, a button with normal, over and down images, and plain pictures. It should confirm that the depths in the button records and depth entries, and the order of children under each node, are identical to the output before the rename. It should also cover an element whose depth is already non-zero, to show it keeps that depth when rebuilt.